When the active team-work project changes, this service still reaches the menu manager through an old shared helper host. It also resets the export calculation for the project, when the reset should belong to the team-work context. The file also imports a long list of namespaces it no longer uses. I want the switch to go through the project-scoped shared instance and the team-work context, with the same behaviour for a missing project, and the imports trimmed to what the file needs.

Today the method sets the optional slot on ProjectContext.TeamWork with the new oid. It then fetches TeamWorkMenuManager (as ITeamActivityNotifier) from SharedHelpers.SingletonHost and calls NotifyMenuChanged. If a project is given, it also sets the member slot from the project's IFentavexOid.Oid and calls ProjectContext.Exports.ResetCalculation(project). Finally it returns true. Going through the exports context means the team-work switch depends on export state, even though the slot it just changed lives on TeamWork.

I plan to get the notifier from SharedProjectCache<TeamWorkMenuManager, ITeamActivityNotifier>.Instance in both places, so the menu manager comes from the same project-scoped instance. I also want TeamWork's parameterless ResetCalculation to replace the exports call. The project argument probably isn't needed there, because TeamWork already holds the slot set a few lines earlier. I still need to confirm that TeamWork.ResetCalculation exists with that shape and resets what the exports call used to. I also need to check whether other callers still need the export reset.

The null-project path stays as it is: menus are still told to refresh, but no member slot is set and no reset runs. I'll drop the usings that appear unused (Properties, ExtensionMethods, Messages, QCad, Xpe, Logger, DataAccess.BusinessObjects, Context) and let the compiler confirm nothing depended on them. A test should cover both paths. With a null project, NotifyMenuChanged fires but neither SetMemberSlot nor the reset is called. With a project, SetMemberSlot receives its Oid and the team-work reset happens once. Both paths should return true.